When the album's first page is laid out a second time, the upload cell disappears. The caller hands the list its own list of special first-line cells, and that list gets emptied. The upload cell should stay in the caller's list, and exactly one upload cell should stay visible, however often the first page is re-laid out.

The reset path in UIList clears its bookkeeping collections: allItems, firstLineSpecialChildren, the data-index dictionary and requestDatas. It also calls Clear on firstLineNeedSpecialObjects. That list is not UIList's own. It is the list the caller passed into AddData, here the album's list holding album.Upload. So a second AddData with the same list probably resets first and then finds the caller's list already empty. The upload cell is lost from both the caller's data and the layout. The same goes for any later relayout.

I'd rather drop the reference, setting it to null, than copy the list inside AddData. Copying would add an allocation, and the ownership problem would still sit in the reset code. UIList keeps clearing the collections it owns. The test calls AddData twice with the same cell list and an empty data list, then waits a few frames. It checks that the caller's list still holds exactly album.Upload and that exactly one active UploadPhoto remains under the album.